The strongly typed tblServiceTaskDataTable in the LorveVik namespace keeps the delegates behind its four row events in private fields with meaningless names: abw, abx, aby and abz. You cannot tell from a field which of tblServiceTaskRowChanging, tblServiceTaskRowChanged, tblServiceTaskRowDeleting or tblServiceTaskRowDeleted it backs. That makes the class hard to read and easy to get wrong when editing it or stepping through it in a debugger. Each backing field should have a name that plainly matches its event. Behaviour must stay exactly the same, and so must the public event API.

Right now each of the four custom events on tblServiceTaskDataTable has an explicit add and remove accessor marked MethodImplOptions.Synchronized. Each accessor combines the handler into, or removes it from, a private delegate field. The mapping is abw for RowChanging, abx for RowChanged, aby for RowDeleting and abz for RowDeleted. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call the base method, null-check the matching field, and invoke it with a new tblServiceTaskRowChangeEvent built from the cast row and e.Action. Nothing is wrong with that behaviour. The problem is that the names say nothing, and the order of the overrides (Changed before Changing, Deleted before Deleting) doesn't match the field order. That makes a mix-up easy to miss.

My plan is a pure rename that follows the usual "event name plus Event" convention: tblServiceTaskRowChangingEvent, tblServiceTaskRowChangedEvent, tblServiceTaskRowDeletingEvent and tblServiceTaskRowDeletedEvent. I keep the explicit synchronized accessors as they are rather than switching to field-like events. That keeps locking semantics and the public surface unchanged, and it keeps the edit mechanical. The rename has to land together in the field declarations, the accessors here, and the four On* overrides. Otherwise it won't compile. The main risk is crossing a pair, for example wiring Changing's accessor to the Changed field. So for each event I check that the accessor and the raising override point at the same new field. Any other references to the old names elsewhere in the project still need a search.

A test should subscribe separately to each of the four events, then add, modify and delete a row. It should assert that each handler fires only for its own phase, with the right row and action, and that removing a handler stops it from firing.